The loading settings don't survive an edit. Each text property shows its stored value as typed, but saving text divides it by 100. A loading percentage entered as "12.5" is kept as 0.125 and then shows as something like "0.13". Entering that displayed text again shrinks the value further. The per-hour and per-timecard loadings behave the same way, even though they are not percentages. Whatever a user types should be stored and shown back as the same number, so that loading figures stay correct across edits and saves.

Each loading text property has a getter that formats its backing field with "F" under CultureInfo.CurrentCulture, so the field appears as is. Each setter runs the text through Utilities.ToDouble and divides by 100 before writing the field. The comments say this is meant to store a fraction: "12.5" stores 0.125, and "150" stores 1.5 for LoadingPerHourText. Because the getter never multiplies back, reading and writing are not inverses. Each round trip through the text property cuts the value by a factor of 100. This affects the general percentage, the salaried, casual, part-time and full-time percentages, the per-hour loading and the per-timecard loading.

The code also points to another fix: keep fractions in the fields and multiply by 100 in the getters. I am not taking it. Per-hour and per-timecard loadings are probably plain amounts rather than percentages, so scaling them either way is wrong. Having one rule, stored exactly as shown, for every one of these properties is simpler to reason about. So every setter just stores the parsed value, and I rewrite the comments to say "12.5" stores 12.5 and "1.5" stores 1.5. Both are still direct field writes with no change notification, and I leave that as it is.

Changing what the fields mean has effects elsewhere that I still need to check. Any code that reads these fields and multiplies a wage by them as a fraction now gets values 100 times larger. Those calculations probably need to divide by 100 themselves. The fields carry [DataMember()], so values that were serialized before may hold fractions, and old data would then display 100 times too small. I also need to confirm that Utilities.ToDouble parses with the current culture. The getter formats with it, and a mismatch in decimal separators would break the round trip just as badly.

Tests should pin the round trip. Setting "12.5" on LoadingPercentageText should leave a value that reads back as 12.5 formatted with "F" in the current culture. Writing the getter's output back into the setter should leave the value unchanged. The same holds for "1.5" on LoadingPerHourText and for the per-timecard and per-employment-type properties. A test under a culture that uses a comma separator would catch parse and format mismatches.